When a player catches a timed bonus that is already running, such as a fast ball or a big ball, the first timer still runs out and undoes the effect early. Each undo also fires again for the second catch. A repeated catch should restart the bonus from the latest catch and undo it only once.

At present each caught timed bonus gets its own TimerBonus. In Awake the timer only adds itself to the timers list. When its time runs out, it undoes the effect that DoBonus set. If the same bonus is caught again before that, two timers run side by side. The first timer reverts the fast ball while the second catch should still be in force, and then the second timer reverts it again. For a size bonus, that double undo probably leaves the ball at the wrong scale.

The class already has DestroyTimers, which ends timers without undoing anything because the caller has already set what follows. A fresh catch is exactly that case. So in Awake I end any running timer of the same bonus before adding the new one. I prefer this to finding the old timer and pushing its time forward, because it reuses the existing no-undo path. I need to check that bonus is already set when Awake runs. I'll update the header comment to match.

The test catches the fast and big bonuses, then catches both again 5 seconds later. It checks that the ball is still fast past the first timer's end, and that afterwards speed is Normal and scale is back to 0.35, with no errors.